The "增加" (add) button on the command list form is still called by its designer default name, uiButton1. Its click handler is therefore uiButton1_Click, and both look like leftovers next to the well-named delBut and clearBut. Anyone reading the form code, or the tests that look up controls by field name, has to guess what this button does. I want the button and its handler named for what they do, in line with the other buttons. Behaviour should stay exactly as it is: same text, tooltip, enabling rule and insert logic.

The form's designer code builds three buttons. delBut and clearBut are named for what they do. The third, whose text is "增加" and whose tooltip says it adds below the selected position, is still uiButton1. Its Click event goes to uiButton1_Click. In the code-behind, the handler that watches the addAT text box sets uiButton1.Enabled to true when the text is not empty and to false when it is. The test class finds the button by reflection with the string "uiButton1" and clicks it by that name too.

There is no functional bug. The problem is readability. A generic name hides what the button is for, and the test reads as "click uiButton1" instead of "click add". The sibling controls already use a short verb plus "But", so addBut is the obvious name, and addBut_Click follows from it for the handler.

I could leave the field alone and only change the Name property or add a comment. That would not help, because the code-behind and the tests reach the control through the field. A half rename would also make Name and the field disagree. I'll rename the field, the Name string, the handler, and every reference in one go. In practice the designer's rename tool does this, or I do it by hand with care.

Inside InitializeComponent, every property assignment except Name keeps its current value: Cursor, Enabled = false, Font, ForeColor, Location (11, 454), Size (78, 35), Radius 10, Style Custom, TabIndex 14, Text, TipsFont, ZoomScaleRect, and the SetToolTip call. The construction line, the Controls.Add call and the private field declaration change to the new name. Controls.Add keeps its position, so z-order and layout are unaffected. In the code-behind, the method signature becomes addBut_Click and both Enabled assignments in the text-changed handler use addBut.

The main edge case is anything that finds the control by string. Reflection in the tests is the one I know of, and it would fail at runtime, not at compile time. So the test has to change in step: the Field lookup and all three Click calls become "addBut". Other places might also use the old name as a string, such as resource files, localization, or settings keyed by control name. These still need a look. A stale .resx entry for uiButton1 is probably harmless, but I'll check for one.

The existing test already pins down the behaviour I care about, once it uses the new name. The button starts disabled. It becomes enabled once the text is "AT+CSQ". Clicking it inserts below the selection, and a section header like "[网络]" lands at the right place. The expected rows match both the list and the ini file on disk. With no selection, a click does nothing. If that test passes unchanged apart from the lookup string, the rename has kept behaviour. If the lookup returned null, the test would fail right away, so it also checks that the field really carries the new name.